When a Live2D model file fails to load, the model silently gives up and its load-completion state never finishes, so anything waiting on it hangs. The failure should be logged and loading treated as done. Separately, motion sequencing misbehaves: repeated requests don't reliably advance to the next motion, and a new request can start a motion while another is already playing.

In the load callback, when `arg` is null the code just returns. It leaves `live2DModel` as it was and never marks the parameter or texture steps complete in `m_complete_params`, so any completion check waits forever. I'll log an error naming the model, set `live2DModel` to null so later code can tell there's no model, and mark both model-param and texture complete so the load state resolves. Callers probably need to handle a null model; that still needs a look.

In the motion path, when the name matches `m_before_mot_name`, the computed next index goes only into `m_before_mot_no`. The local `no` passed to `joinMotion` stays unchanged, so the "play the next motion" intent never applies, and for a different name `m_before_mot_no` isn't updated at all. I'll assign the computed index to `no` and then always store it in `m_before_mot_no`. For a repeated name with the same index this advances `(no + 1) % amount`, and `amount == 0` keeps `no`. I'll also skip starting the coroutine while `m_is_play_motion` is set, so two join-motion coroutines can't overlap. A test should cover repeated same-name requests cycling through indices, and no new coroutine starting mid-play.